The test setup in InvAccCosting4Tests writes price-circular rows for PId 9745 straight to GoodPriceTypeH and GoodPriceType with raw SQL, and it doesn't say why. A later reader may take this for an oversight and try to replace it with the shared circular-setup path. A short note is wanted that records why direct SQL is used here.

The test calls InvAccCostingTests.Seed(9745, 97451) and registers two TypeEntered document types, "رسيد تعديل بخشنامه" and "تحويل تعديل بخشنامه". It then uses SQLLib.ExecuteX to delete and reinsert the GoodPriceTypeH header (dates 1405/09/20 to 1405/12/29, Pref N'آزمون') and GoodPriceType rows, including good 9745-1 at Pfprice 120. This bypasses any shared fixture, and the reason is probably that the existing three-price circular from the 008 setup only covers goods of category 11. Good 9745-1 is not among them. Seed itself also inserts its lines through SQL, so raw SQL here is consistent with it.

I am adding a one-line comment only. Extending 008's circular to cover 9745-1 could disturb the tests that depend on it. The behaviour does not change, so no new test is needed. The existing test keeps checking that the circular adjustment documents get this price.